The "complete" summarization strategy in xThinkHighlightParser is routed through a thin wrapper class. That class only forwards calls to HtmlHighlighter. HtmlHighlighter in turn reaches back into the parser through a second, opaquely named interface. This indirection makes the whole-document highlighting path hard to read and maintain. I want the "complete" strategy wired directly, with no change to its output.

Right now, choosing "complete" builds an xThinkHightlightCompleteSummarizer. Every member of it just calls the matching oddly named method on an HtmlHighlighter. HtmlHighlighter does not talk to the parser by its own type. It uses an unclearly named interface, 쁋, which xThinkHighlightParser implements explicitly, and its two members map to WordSink and GetStringFromParsedBuffer. So there are two adapter layers that add nothing. The cleaner fix is to have HtmlHighlighter implement xIFragmentSummarizationStrategy itself, take an xThinkHighlightParser, and call WordSink and GetStringFromParsedBuffer directly. Then the wrapper goes away, the parser drops the 쁋 interface and its explicit members, and the "complete" case constructs HtmlHighlighter. The other option, keeping the wrapper and just renaming things, would still leave a pointless hop.

HtmlHighlighter's namespace needs a using for SqlServerHelpers, and the strategy file no longer needs its using of 쁳. SummarizeOnFirstSufficientFragment stays false and CheckBreak stays true. A test should run the "complete" strategy on text with matches. It should check that the output is the full document, HTML-encoded, with each match wrapped in its em g-class element, and that it is identical to the output before the rewiring. It should also cover the final inclusive tail segment.